The generic TCP line handler, which turns a pipe-separated line into an alarm event and routes it, is hard to read because its local names say nothing. The result flag is `rBool`, the padded field array is `Alarm`, the parsed state is `iSKIP`, and the created event is a variable called `AlarmEvent`, the same name as its type. Anyone tracing why a line was or wasn't routed has to decode these first. I want the names to describe what they hold. The handler must behave exactly as it does now for every input.

`ReceivedLine_GenericTCP` returns false at once for an empty line. Otherwise it splits the line on '|' and copies up to 19 fields into a fixed array, padding missing ones with "". It maps the first field to an alarm state. "ACTIVE", "AKTIVT" and "LARM" become Active, the inactive and acked words map the same way, and anything else goes through `Int32.Parse`. Only InActive, Active or Acked builds an event from the client IP, fields 1 and 2, and fields 3 onward as `sTexts`, then routes it and sets the result to true. Other numbers log "status is bad", and a parse failure reaches the catch and logs "message seems to be invalid". Nothing is wrong with this logic. The problem is purely that the names hide it.

The worst offender is `iSKIP`. It reads like a skip count, but it holds the alarm state that both switch statements act on, so `iAlarmState` is the right name. `rBool` tells you its type but not its meaning. It is only set to true after `RouteEvent`, so `bRouted` says exactly when the method returns true. `Alarm` is not an alarm but the padded field array, so `AlarmFields` fits, and it leaves "Alarm" free for the event itself.

The local named `AlarmEvent` needs the most care. It is declared with type `AlarmEvent`, and the loop bound `AlarmEvent.MaxTextElements` relies on C#'s rule that lets an identifier matching both a local and its type resolve to the type for static members. That works, but a reader can't tell whether the bound is per instance or static. Renaming the local to `OneEvent` removes the ambiguity. The bound then plainly names the type's static `MaxTextElements`, and the writes to `sTexts` and the `RouteEvent` call use the new local. I am choosing a rename over restructuring, such as pulling the state mapping into a helper, because the goal is readability with zero behaviour change. Restructuring would widen what a reviewer must verify.

Since all four names are locals, nothing outside the method refers to them, and the signature and return semantics stay as they are. The log texts, including the Swedish "felmeddelande", stay word for word, because operators may search logs for them. This fits the similar cleanup going on elsewhere in the project, such as spool readers and socket-thread locals getting descriptive names. Any public member renamed in those places needs its callers checked separately, but this method introduces no such dependency.

The edge cases to keep intact are the empty-line early return and padding, so that a line with only a state still fills every text with "" and not null. Fields past 19 must still be silently dropped. An out-of-range number and a non-numeric word must still take their two different logging paths.

A test should pin the observable behaviour before and after. An empty line returns false. "LARM|a|b|t1" returns true and routes an event with state Active, header fields "a" and "b", `sTexts[0]` equal to "t1", and the rest empty. "KVITTERAT" maps to Acked. "7|x" returns false and logs the bad-status line. "garbage" returns false via the invalid-message path. A line with more than 19 fields routes using only the first 19.